Leaving a ride for the garage does not end the ride's checkpoint run or the four-star time trail. Their texts, timers and nitro sound carry on into the garage. The next ride can spawn alarms or fail a trail left over from before. Going to the garage should end both cleanly.

Today gotoGarage sets inGarage, stops the police and resets setactivechild, then moves the character to the garage. It leaves alone the coroutines that drive the checkpoint run, which probably run on the road, and those that drive the trail's timers on the bike. So a countdown, checkpointTimer or "Time is up!" can still show in the garage. The trail flag collectibleItem1 also stays true into the next ride, and the nitro sound that resetSpeed would normally stop keeps playing. I'll stop all coroutines on road and on Root.ins.Bike, fade out inGameText, and empty checkPointTimer. I'll also stop bikeAudioOtherSingleTon and clear collectibleItem1. Stopping every coroutine is blunter than tracking each one by hand, but every run belongs to the ride.

I still need to check that nothing else the garage needs runs as a coroutine on those two objects. The tests should cover leaving during the checkpoint intro and leaving mid-trail. After leaving, no countdown, timer or die text should show, no alarms should spawn on the next ride, and topSpeed should be back to 150.